The reward screen currently saves the ad-boosted reward score as soon as the ad button appears, before the player has watched anything. A player who closes the screen, or whose ad fails, keeps the boost for free. The saved score should hold only the earned points until an ad actually finishes, and only then include the boost.

Right now, when the fill coroutine ends below the limit with a positive _boostScore, the reward screen shows AdsButton and previews the boosted end on RewardBoostSlider. In that same branch it also calls SetCurrentRewardScore with targetScore plus _boostScore. So the boosted total is stored before the player has done anything. If the ad fails, or the player just leaves, the boost is already banked. I'll take that save out of the preview branch and put it in the ad-finished handler, next to the code that hides the button and resets the boost slider. There I'll save _originalTargetScore plus _boostScore. That is the same total the bar then animates to through UpdateTargetScoreAgainHelper. The failed-ad path doesn't save anything, so the earned score stays as it is. I also need to update the header comment so it says the ad-finished event saves the boosted total.

The tests need to change to match. The branch test should now expect end, not end + boost, straight after the fill, even though the boost preview is still shown. The ad-finished test should check that the stored score reaches the boosted total, which is 1000 in that scenario. The ad-failed test should check that the score is still end.